Whenever the incidents list refreshes, the incident I had selected loses its selection. Any text I was typing in the admin or comment fields is wiped too. I want the refresh to keep the selected incident and my unsaved text, so that background updates stop discarding my work.

Today `RefreshIncidentsAsync` clears `_incidents` before it awaits `LoadRecentIncidentsAsync(200)`. During that wait the grid is empty and the selection is lost. The rebuilt list then holds new view models from `CreateIncidentViewModel`, so `SelectFirstVisibleIncidentIfNeeded` may pick a different row. The selection-changed handling probably refills `IncidentAdminBox` and `IncidentCommentBox` from the new selection, which discards what was typed.

I'll load the data first. Before clearing, I'll capture the selected incident's `Id` and the two box texts, then rebuild and reselect by `Id`. Keeping the old object reference would fail because the view models are new. I restore the texts only when the reselection succeeds; otherwise the boxes should follow whatever gets selected. If the incident dropped out of the 200 most recent, or the current filter hides it, the selection probably stays null and the existing first-visible fallback runs. A test should cover both cases: a refresh keeps the selection and the typed text, and a vanished incident falls back cleanly.